The screen dump that tests read lists panels and non-empty texts, but it does not say which buttons can be clicked right now. A test cannot check that a button is live, for example on a fading or reopened pause panel, unless it presses the button and sees what happens. The dump should also list every button that would take a click at that moment, using the same rule the press command uses.

Today the press command in Host finds the Button on the named object and works out inline whether it would get a click. The object must be active in the hierarchy and the button enabled, or the result is "inactive". It must be Shown, meaning every CanvasGroup has alpha above zero, or the result is "hidden". The button and every enclosing CanvasGroup must be interactable, or the result is "not interactable". Screen() walks the transforms and writes "panel" lines for objects that carry a CanvasGroup and "text" lines for enabled, non-empty Text, but it writes nothing about buttons. So a test of the pause or level-select panels cannot see whether a button is live.

I'll move that three-way check into a small helper that takes the Button and returns the reason or null. The press command and Screen() will both call it, so the dump and press will judge each Button by the same rule. Screen() will write a "button <path>" line for each Button on a transform that the helper passes. A transform can carry more than one Button, so it loops over GetComponents. Screen() still skips some transforms before these checks, by a condition that needs a look. Probably it skips inactive objects, and the helper's own activeInHierarchy check covers those anyway. A test should pin down that a button on a panel with a non-interactable CanvasGroup, or one faded to zero alpha, is missing from the dump, and that the same button appears once the panel is live.